The line display service object has built up a lot of dead and noisy code: ternaries that just return true or false, locals that are assigned and never read, lookups whose results are thrown away, casts to the type a value already has, a loop that assigns a variable to itself, and a computed version number nobody uses. It makes the display, encoding and firmware paths harder to read and produces compiler warnings. I want the file tidied so it reads plainly, with no change at all to what is sent to the device, reported to callers or written to statistics.

Most of what I'm touching is in the constructor, the character-set handling, the data formatting routine, the property switches, firmware download, image thresholding, statistics and the port watcher thread. None of it is wrong in effect. It is just noisy. CapStatisticsReporting and bRDevice are set through nested conditionals that end in "? true : false". iVersion is built from the assembly version and never read. The encoding probes assign to a local gb that is immediately dropped. sTrans, sOut, char c and dM are either unused or just aliases of strDeviceModel.

The rule I'm holding to is that every edit must be behaviour-neutral, so I'm checking each one for side effects rather than just deleting. The encoding probes are the clearest case. The GetEncoding call exists only so that an unsupported code page throws and the catch falls back to 437. So I keep the call, with 932 for 9320, and only drop the unused local. Folding the model comparisons into plain boolean expressions keeps the same truth table. That includes the LM300/LD380/TD650 combination, because the old outer conditional already returned true for either of the first two.

Several edits need a closer look at the arithmetic. Turning (byte)(int)nP into (byte)nP is safe because nP is a weighted grey value built from bytes, with weights that sum to one, so it stays within 0–255. It truncates the same way either way. In BinaryConversionNibble the old code truncated the shifted high nibble to a byte before adding. The new form adds first and truncates once. Under unchecked arithmetic the low eight bits are identical. Checked arithmetic would not change this either, because in the old form the inner cast already throws whenever the shifted nibble exceeds a byte, and any sum above 255 throws in both forms. The bS assignment sits inside a branch that already requires acp == 437, so "acp != 437" is false there, exactly as before. "COM" + the int from CheckConnectedPort produces the same string as calling ToString first.

A few removals depend on code around them that I still need to confirm. In the K5 loop I'm dropping a Temp_Eng assignment. Send_Data_1 recomputes the bytes directly, but I have to make sure nothing later in that loop body reads Temp_Eng before it is reassigned. In the statistics builder I'm dropping s = "", and that is only neutral if s is already empty when it reaches that point. If it holds anything earlier, the XML would gain a prefix, so I need to check its declaration. The (int) casts on the switches are only redundant if PropIndex is int in each method. In GetPropertyNumber and GetPropertyString it is declared int, and the setter's parameter type still needs a look. The for loops that start with View_i = View_i lose only a self-assignment, and V_R still resets to 0.

I'm not going further than this. For example, I'm not merging the two identical 932/acp probe blocks into a helper or reworking the firmware branches, even though the code suggests it. Keeping the edit mechanical keeps it easy to review, and nothing outside this file needs to change.

For testing, the useful checks compare outputs before and after. The formatted byte stream for ASCII, Japanese (932 and 9320), Thai and right-to-left code pages should match. BinaryConversion 1 and 2 should match for a few hex and decimal inputs, including "FF" and "255". Display data for scrolled windows should match, and so should the statistics XML. An unsupported code page should still fall back to 437. CapStatisticsReporting and bRDevice should come out the same for each device model.